The noon report editor is missing a few things. Users cannot see or change a report's event verification status or its validation comment from the screen. The position text does not follow the latitude and longitude parts when those are edited. The screen also has nowhere to hold the charter's daily orders, or the voyage orders when there is no charter, so the charter speed in force on the report's date cannot be worked out. Reviewers need all of these to check and correct reports before saving.

Today the noon report view model can save a NoonReportDetails, but it does not wrap the entity's PlkIdEventVerificationStatus or ValidationComment. A screen binding to them would write straight to the entity. No change notification would be raised and the report would not be marked dirty. I will add wrappers in the same form the other view models use. Each one returns null when Entity is null, writes only when the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. Setting the same value again should then leave the report clean.

DailyHistory and VoyageOrderHistory are lookup data for finding the charter speed, not part of the report. So they are plain auto-properties of type List of VoyageDailyOrderDetailsResponse, with no dirty tracking. The code that fills them and picks the right list when the report has no charter still needs a look.

For the position text, I will add UpdatedPosDesc. It takes the entity as an argument instead of reading Entity, so a caller can refresh any report it holds. It reads the navigation part through NoonReportNvaigation, whose spelling is unclear but is the property's current name. If the entity or the navigation is null, it does nothing. Otherwise it writes SpaDesc as whole degrees (N0), minutes to two places (N2), then the hemisphere letter, first for latitude and then for longitude. N0 rounds the degrees, and both formats follow the current culture's separators; that is worth keeping in mind.

A test should pin these down. Latitude parts 59, 12.5 and "N" should come out as "59°, 12.50' N" under an invariant-style culture. A null navigation should be left alone. Each wrapper should mark the report dirty only on a real change.